The documentation on the shared LAS header and point-layout constants still says the byte packing size can be reassigned after startup and may differ from FieldsSize. That misleads anyone reading or changing the codec. The comments should describe how the layout and its packing size actually behave now.

The class summary for LasConstants says everything except BytePackingSize is fixed once the static constructor runs. The comment on _bytePackingSize says it can be reassigned after startup, so callers may see a value that differs from FieldsSize. I believe the reader and writer now take a per-file copy of the layout rather than mutating the shared static. If so, the shared value no longer changes after the static constructor, and these comments describe behaviour that is gone. I still need to confirm no code outside the constructor assigns _bytePackingSize.

The fix is documentation only, so there is no code to change. The summary should say the whole layout is fixed after static construction and that each open file copies it. The field comment should say the shared value is the packing size without color, and a file with color uses its own copy's size. Whether FieldsSize and the no-color packing size ever differ still needs a look, and I won't claim either way. Nothing here needs a new test.